The XML helpers cache serializers by type name alone. Once a type has been deserialized or serialized with one default namespace, later calls for that type with a different namespace silently reuse the first serializer. On the serialize side, any XmlAttributeOverrides passed after the first call are ignored too. Callers need each call to honour the namespace and overrides it passes, so that output and parsing match what was requested rather than whatever was built first.

Both the deserialize path and the serialize path look up `Cache.GetCache<XmlSerializer>` using only `type.ToString()`. The default namespace and overrides are used only when the serializer is first constructed. The existing comments admit this: a cached serializer ignores later values. So the bug is in the key, not in construction. The fix for the namespace is to put it into the key. I'll join the type name and the namespace with a "|" and map null to an empty string, which matches how the deserializer already passes `defaultNamespace ?? string.Empty` to the constructor. A null namespace and an empty namespace then share one entry, which seems right since the deserializer treats them the same.

Overrides are harder to handle the same way. An XmlAttributeOverrides object has no cheap, stable identity to hash into a key, and keying on its reference would grow the cache without bound. So when overrides is non-null I skip the cache entirely and build a fresh serializer for that call. This costs some performance for callers who use overrides, but it is correct. Calls without overrides keep caching per type and namespace. Tests should check three things. Serializing or deserializing one type with two different namespaces in turn must give output matching each namespace. A call with overrides after a plain call must apply the overrides. A later plain call must not pick up a serializer built with overrides.